When a large reply comes in slowly, in pieces spread over time, ReadWait and ReadWaitBIG read only the part that has already arrived. The parse then fails and isDone stays false. Both calls should wait until the whole reply is in and return it complete.

Right now the wait loop spins while the input count equals old_buf. It leaves as soon as the count differs, or it breaks after one more 180 ms check if nothing changed, so the total wait is either 450 or 630 ms. A reply that is still streaming in after that is cut wherever the buffer happens to stand. I could lengthen the fixed sleep, but that slows every call and is still a guess about line speed. Instead, once bytes have arrived, I keep sleeping in 180 ms steps while the count is still growing, and stop when it holds still. A silent peer still ends after one extra wait. The catch path should also clear isBusy, which the isBusy comment then has to describe.

To test this, Peer needs an optional pace that sends a reply in 256-byte pieces that many milliseconds apart. A 3000-byte reply paced at 60 ms should come back whole, with isDone true, from both ReadWait and ReadWaitBIG.